The simulation's classic-airplane and co-op switch code no longer lines up with the rest of the project. The world editions are now called Classic and Parts. The departure-floor helper reads a climb table that is never declared here. The co-op switch people loop uses member names that probably no longer exist. The code should build again, and the departure repair should apply to classic worlds without a part world.

ClassicAirplaneDepartureFloor indexes ClassicAirplaneClimb.Value, clamping the floored distance to 0..64. The only thing in this file that produces that table is the builder BuildClassicAirplaneClimb, which walks a simulated take-off run. There is no field behind the name, so I am adding a lazily built static around the builder. The table depends on no instance state, so it is built once on first use and not on every lookup. ClassicAirplaneDepartureNeedsRepair gates on WorldEdition.Copper. Elsewhere the edition checks now read WorldEdition.Classic and WorldEdition.Parts, and the classic departure search in PlaceAirplaneOnSafeGround uses the same Classic-without-part-world condition. The repair gate and its comment should therefore say Classic, or the repair would target the wrong edition. I still need to confirm that no other files use the old edition names.

In the co-op switch gathering loop, the participant is read through Slot and Feet. The person type now seems to expose Id and Pos, so I am switching to those. The dedup on _coopSwitchSeenSlots stays as it is: a repeated entry keeps its first appearance, and anyone with a non-finite coordinate is skipped. A test should check three things. The repair check returns false for non-Classic editions and whenever a part world exists. Duplicate ids count once. A participant with a NaN position is left out.